When sharing a project, if an out-of-sync workspace is detected, the error is only logged and the share continues. That can leave the sandbox in a bad state. Sharing should stop and the out-of-sync error should reach the caller, so the user sees why.

Inside the share routine, the try block calls FilesystemUtil.AreThereOutOfSyncWorkspaces. If that finds an out-of-sync workspace, the code throws. It then builds the refresh list and calls fsclient.RefreshResources. The comment above the call says the catch-all catch (Exception e) only logs that throw, so the share goes ahead. That is the problem. The generic handler swallows the one failure that should abort the operation.

I will add a catch for WorkspaceOutofSyncException ahead of the generic handler that simply rethrows. The bare throw keeps the original stack trace. I will also update the comment to match. I could check the type inside the existing catch and rethrow there, but a separate, more specific clause is clearer, and C# requires it to come before catch (Exception). Any other exception is still handled by the generic catch as before. A test should check that an out-of-sync workspace makes the share throw WorkspaceOutofSyncException and that RefreshResources is not called. Callers probably need a look to make sure they handle this exception now that it escapes.